The IL dump helper prints listings that are hard to read for two reasons. First, the IL_ offset column is wrong for most instructions because it counts only opcode bytes and ignores operand bytes. A call shows as one byte long, so the offsets drift away from what a disassembler reports. Second, labels print only as their type name, so you cannot tell which row a branch jumps to. Offsets should match real IL sizes, and each branch and its target should carry the same readable label name.

Right now the dump loop advances offset by instruction.opcode.Size alone. That covers the opcode bytes only. Any instruction with an operand comes out short: a call really takes 1 + 4 bytes but moves the column by 1. The error adds up down the listing. The fix is to add the operand width, taken from opcode.OperandType. InlineNone adds nothing. The short forms (ShortInlineBrTarget, ShortInlineI, ShortInlineVar) add 1, InlineVar adds 2, and InlineI8 and InlineR add 8. InlineSwitch adds a 4-byte count plus 4 bytes per target, so I need the length of the operand array. Everything else, meaning tokens, InlineI, InlineBrTarget and ShortInlineR, adds 4. I'd rather switch on the operand type than keep a per-opcode table, since OperandType already holds exactly this information. One caveat: for a switch, Harmony gives the operand as a Label array, so I'm casting it to Array. That cast needs to hold.

In Describe, a Label operand and the entries of instruction.labels both stringify to the type name, which is useless. I'll write them as "L" plus GetHashCode(). For a Label that appears to be its internal number, and it comes out the same on the branch and on its target. This needs System.Reflection.Emit and System.Linq for the Select.

A test should dump a short method and check that an instruction after a call sits 5 bytes past it. It should check that a short branch counts as 2 bytes, and that a switch counts as 5 + 4n. It should also check that a branch's operand text matches the bracketed label on its target row.